When the passcode screen asks for a PIN and the user picks "Manage Tokens..." (or installs a token) from that dialog, the passcode screen does not hand over to the form that was chosen. It treats the Retry result as a token change. The passcode screen should close with OK so the chosen form, such as token management, takes over.

Right now each place that runs an authentication dialog (the PIN prompt, the existing-PIN path, and the later switch on the dialog result) handles DialogResult.Retry by calling currentTkn_TokenChange(null) and returning. The comments call Retry a "token change". In practice Retry comes back when the user goes to Manage or Install from inside the dialog, and that code has probably already set State.Instance.CurrentForm to the next form. Handling it as a token change keeps the passcode form in charge, so the user never reaches management.

The fix is to treat Retry like the hand-over it is. At each site I set DialogResult to OK and Close(), which is the same exit the Yes branch already uses. In the switch, Retry can simply fall through to Yes. I also reword the comment above the TokenChange subscription, because the dialogs now report through their own results and not through a token change. A test should install a PIN-protected token and make ShowPasscode the current form. Pressing "Manage Tokens..." should then make ShowDialog return OK and leave a Management instance as State.Instance.CurrentForm.